No test covers buying an avatar weapon when the player lacks the hardware for it. The path starts at the avatar settings' weapons tab, offers to buy the missing hardware for cash, and then completes the purchase and swaps the equipped weapon. Because nothing exercises it, a regression in the price text, the range preview, the shortfall dialog or the equip state would go unnoticed. I want one end-to-end scenario that walks through this flow from a fresh boot and checks every visible step.

Starting from boot, the HUD's avatar button opens the avatar settings dialog. Its weapons category fills an item grid with StoreBuyableItem entries. Right after boot I expect a Rifle that is equipped, so its buy button is hidden, and a Carbine priced at 200. Tapping the carbine's item container previews it, and the range bar should read "7 (6 + 1)", comparing it with the rifle. The sibling store test buys a 100-hardware kit for 10 cash. That suggests the player has no hardware at boot, so buying the carbine should bring up the DialogMoreResource shortfall dialog instead of completing.

I drive the flow through taps the way the other scenario tests do, rather than calling purchase methods directly, because the point is the UI chain. In the dialog I read the finish price text at "bg/finishNowButton/finishPriceTxt", expect 10, and tap that button. Cash should then show 90. Buying the carbine again should spend all 200 hardware, leaving 0.

Then I check the result in both the model and the UI. The model check is that MapManager.GetAvatar().GetWeaponItem() is named Carbine. The UI check is that the carbine's buy button is now hidden and the rifle's is visible again, since the rifle is no longer equipped. The short EngineLoop.Run(0.5f) calls let the purchase callbacks settle before the HUD texts are read. The test ends with Assert.Empty(Exceptions) so that errors logged along the way also fail it. No production code needs to change for this.